The options on ConfigManager carry attributes for command-line switches, JSON keys and environment variables, but no code in the class reads them. Starting ELog gives the defaults whatever the user passes, and logging is never set up from LogLevel, LogDirectory or LogToConsole. I want settings to layer, lowest first: defaults, then a JSON file named with --JsonConfigFile, then ELOG_* environment variables, then the command line. -h/--help should print usage and exit cleanly. Bad or unknown values should fail with a message that says where the value came from. The stringjson status output should also be selectable.

Right now ConfigManager is a bag of properties with ConfigArg, ConfigJson and ConfigEnv attributes and defaults such as StatusInterval = 500 and LogLevel = "Information". The class has no constructor that looks at those attributes, so nothing here turns arguments, environment or a JSON file into property values. The help text for StatusOutputType also lists only csv and json, although a StringJson output type exists for users to pick. I'll put the reading in a parameterless constructor that walks GetType().GetProperties(), so a new option only needs its attributes.

Order is the main design point. JsonConfigFile is itself a command-line option, so I parse the arguments first but apply only the JsonConfigFile entry. Then I read the file, then the environment, and finally apply every parsed argument, so the command line wins. Parsing once and applying twice is simpler than scanning args for the file name by hand. An empty environment variable counts as unset.

Argument parsing needs care. "--service" belongs to Entry, so I skip it rather than reject it. Any other token that matches no short or long name is an error naming the token. For bool options, a bare flag means true. If the option takes an optional argument, a following "true" or "false" is consumed. For other options the next token is the value unless it looks like an option. A dash followed by a digit still counts as a value, so negative numbers get through. A missing required value throws. -h or --help anywhere prints the help and throws GracefulAbortException, so the caller can stop without treating it as a failure.

Converting values happens in one place, SetValue, which uses Convert.ChangeType with the invariant culture and the attribute's AcceptedValueType when it has one. IStatusOutput is the exception: "csv", "json" and "stringjson" are matched case-insensitively to their classes. For JSON, string elements use GetString(), while numbers and booleans go through GetRawText(), so all sources share the same conversion. Format, overflow and cast errors are wrapped in ConfigException. The message names the source (option, environment variable or JSON key plus file) and keeps the inner exception. StatusFileWriteMode maps "append" and "in-place" onto StatusAppend and rejects anything else.

Logging is set up last, after all values are final. LogLevel is parsed case-insensitively into LogEventLevel. I also check Enum.IsDefined, because TryParse accepts arbitrary numbers. The output template shows a Context property so per-mailbox loggers are identifiable. File logging needs both an age limit and a size limit. The file sink rolls on size but has no rolling interval in minutes, so I route events through WriteTo.Map keyed by the start of the period they fall in. The period is counted from startup with LogFileMaxAge clamped to at least one minute. sinkMapCountLimit: 1 closes the previous file when the period changes. I call Log.CloseAndFlush before replacing Log.Logger so a second construction doesn't leak file handles.

The tests should fix the order: a JSON file, environment variables and arguments set the same keys, and the command line beats the environment, which beats the file. They should also check that "--service" and a bare bool flag parse, and that a fresh default config gives StatusAppend true. Failure cases: --help aborts gracefully, unknown options name the token, "-c abc" names ChunkSize with a FormatException inside, a missing value throws, and a bad StatusFileWriteMode throws. For logging, a file at Information level should drop Debug lines and show the context, and a lowercase "debug" level should let Debug through. Tests must reset Globals.CommandLineArguments, the environment variables and Log afterwards.